When EjecutarSQL or AS_ApplyUpdates times out, the control reconnects and sends the same request again. The server may already have run the first one, so an insert or a delta can be applied twice with no sign to the caller. A timeout should instead reconnect and then raise a COM error, leaving the decision to retry with the caller. Two related problems should also be fixed. A reconnect whose login fails on connection or timeout currently passes silently, and it should report the failure. Each reconnect also leaves the previous channel open.

Today both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer, and then send the same call again through com. A timeout only means the client stopped waiting. The server may have finished the insert or applied the delta anyway, so the repeat can double the effect. A dropped connection is different, because the request probably never completed. I keep the single retry for that case and change only the timeout handlers. In those handlers I still call InicializaServer so the control is left with a fresh channel. After that I throw a COMException built from the exception's type name and the control's own Message member, and I do not call com again. The doc comment on AS_ApplyUpdates has to say this now: a dropped connection retries once, a timeout reconnects without a retry.

InicializaServer has its own weak point. It replays the login through ProgramLogin and raises an error only when the result is 1. ProgramLogin returns 0 from its connection and timeout catch blocks, so a reconnect that could not log in goes unreported. The next call then runs on a channel that is not logged in. I change those two catch blocks to return 1 with e.Message in p_txtError. InicializaServer then raises a COMException carrying that text, and I update its comment to match. ProgramLogin is public, so any other caller that treats 0 as success on a network failure will now see 1. That is the intent, but the callers in the project still need a look.

Set_Appserver replaces com and leaves the old channel alive. After a timeout the old channel is probably faulted or has a request still pending. Close could throw or wait on it, so I Abort it instead. I cast com to IClientChannel before building the new wrapper and abort only after ServiceWrapper has produced the replacement. That way, if construction fails, com still refers to the old channel. On the first call com is null, and the null check covers it. The comment that says the old channel is not closed has to change.

A thrown timeout now leaves a freshly logged-in channel behind it. That matters because the caller will probably try again, and it will find a working connection. If the re-login itself fails, the COMException from InicializaServer escapes instead of the timeout error. The caller still gets a COM error either way.

A test should pin the no-repeat behaviour. On a dedicated server, it shortens the channel's OperationTimeout and runs an insert followed by a slow statement. It expects a COMException containing the timeout text, then checks that exactly one row was written. The same test should run for EjecutarSQL and for a delta in AS_ApplyUpdates. Another test should show that after a server restart a timeout reconnects and logs in again without replaying the statement.